When an attack lands, the damage recorded in the attack result does not always match the stamina the target actually lost. The recorded value should be the amount actually applied to the target, so that reports, stats and anything reading the result reflect reality.

Right now, after damage is applied, the attack result gets FinalDamage through RecordDamageDoneToTarget. The stamina change, and the vampiric healing given back to EntityUsingAbility, both use DamageOrHealingDoneToTarget. So healing and the result are fed two different numbers. FinalDamage is probably the value computed before the target's stamina floor or other limits cut it down. For example, overkill on a nearly dead target would record more damage than was taken. I'll pass DamageOrHealingDoneToTarget instead, so the record matches what the stamina and healing code used.

I'm not clamping FinalDamage separately here, because DamageOrHealingDoneToTarget already holds the applied amount. The flags for stamina at zero, lost stamina, reflection, crit and invincibility stay as they are. Reflected hits still need a look. The nearby comment says stamina does not change for them, so the recorded amount may be zero, and I should confirm that matches what readers of the result expect.

A test should pin down an overkill hit. The recorded damage must equal the stamina removed, not the raw FinalDamage.